Several parts of the scheduling service misbehave. A job flagged as paused still runs on its schedule after it is registered. The next-fire-time preview for a job's trigger often comes back empty, so users cannot see when a job will run. Building a clean-up job's description crashes when its selected site no longer exists. In the clean-up tree, site nodes show the wrong groups, and group entries do not show the clean-up job already set for them. Paused jobs should stay paused, previews should list upcoming runs, a missing site should give an empty name, and the tree should show each site's groups with their jobs.

When a job is registered, the code builds the Quartz job detail and then calls `_scheduler.PauseJob(jobKey)` if `isPaused` is set. Only after that does it get a trigger and call `ScheduleJob`. At the moment of the pause, the scheduler probably does not know the job or any trigger for it yet. Pausing acts on a job's triggers, so the call most likely does nothing, and the trigger added next starts out normal. The fix is to pause after `ScheduleJob`, once the job and its trigger are stored. I keep the existing pause call and only move it. Adding a paused trigger some other way would need more code for the same result.

The preview overload `GetNextFireTime(IQuartzJobData job, int n)` builds a fresh trigger from `GetTrigger(job)` and passes it to the trigger-based overload. The scheduler never touches this trigger, so its first fire time is never computed. I expect the trigger-based overload relies on that value and so returns an empty list, even though the schedule is valid. I plan to cast the trigger to `IOperableTrigger` from `Quartz.Spi` and call `ComputeFirstFireTimeUtc(null)` before passing it on. The null means no calendar, which should be right because nothing here attaches one, though I still need to check that. The cast holds for the standard trigger types `GetTrigger` probably returns. I should confirm that `GetTrigger` never returns a custom `ITrigger` that does not implement the interface.

In the clean-up description, the site name comes from `_siteManager.Sites.FirstOrDefault(x => x.Id == job.SelectedGroupViewId).Name`. The existing comment says this assumes the site exists. When a site is deleted but a job still refers to it, this throws a NullReferenceException, and building the description fails. Switching to `?.Name` makes the result null, and string concatenation turns null into empty text. The description then ends with the "in view" wording and no name. That is acceptable for a description string, and I update the comment to match.

In the clean-up tree builder, the branch for site nodes selects groups with `x.SiteId == result.Parent.Id && x.Instrument.MacAddress == result.CleanUpElementId`. That filter treats the node as an instrument under a site, but in this branch `result` is the site itself. So it compares against the wrong parent and a MAC that a site node does not have, and it likely matches nothing. The correct filter is simply `x.SiteId == result.Id`. I rewrite the comment to say it concerns site nodes.

The child items built in that branch and in the two similar blocks after it are group items: their `Id` and `CleanUpElementId` are the `GroupId`. Yet each looks up its job with `CleanUpTypeEnum.Instrument` and a group id, which cannot match a real instrument job. Group jobs therefore never show up on their nodes. All three places need `CleanUpTypeEnum.Group`. Fixing only one would leave the tree inconsistent depending on which branch builds a node.

For tests, I want a job registered with the paused flag to show its trigger as paused in the scheduler. `GetNextFireTime(job, n)` for a simple cron job should return a non-empty list of future times. A clean-up job whose `SelectedGroupViewId` points at an unknown site should produce a description without throwing. A tree built from a site with several groups should list exactly that site's groups. A group with a Group-type clean-up job should have that job attached to its node.